The task window test does more than test the task window. After choosing Follow and closing, it also waits for the worker to follow and checks that pressing K sends him home. The follow tests already cover that, so a follow problem fails the wrong test. The window test should check only window behaviour.

Right now the test clicks Follow, checks that `_nest.FollowPlayer` holds the player's ID, clicks Close, and checks that `World.Window` and `GUIManager.InputBlocked` are false. It then gets the worker and waits up to 5f for `FollowingNow`. It presses K on him and asserts that he stops following, that no window opened, and that the "has gone home, and waits for you at his nest" message appears. That last part depends on the worker actually moving and following, which has nothing to do with the task window. FollowTests already presses K on a worker who has come back to his player. It checks the same message and that he ends within 6f of the nest.

So I will cut the tail here and keep only "Follow records who chose it," plus the close checks. One assertion exists only in this test: K on a following worker must not open the window. I will move that into FollowTests right after its K press, so no coverage is lost. Several other tests have the same problem of piling on side checks, such as console output, hover text and the K-window order flow, so I will trim those at the same time.